The singleton accessors across the game scripts are misspelled "Instence", and one controller uses "INstence". Code that reaches Game, TopCtrl and the other controllers has to reproduce these typos, which is error-prone and confusing. All singletons should be reachable through a consistently spelled "Instance".

In CatData, the gold coroutine calls TopCtrl.Instence.RefreshGold() every few seconds. The drag handlers call Game.Instence for OnPointerDown, DetectionMessage, RecoverColor and OnPointerUp. The static fields are declared as Instence on Game, TopCtrl and probably on SoundCtrl, ChengJiuCtrl, ViewChange and OnTheFirstTry. BlackCtrl uses INstence. Renaming one field breaks every caller at compile time, so the whole rename has to land together. That covers the declarations, the Awake assignments, and the call sites in CatData, SinglCJCtrl, Play, GoldSpeed, DrawLine, ShowPageCtrl and the other files that use them.

I'm renaming the fields directly rather than adding an Instance property that forwards to the old field. A forwarder would leave two spellings alive, and nothing outside the project seems to depend on the old names. That still needs a quick search, including for string-based reflection. Behavior shouldn't change at all; the only check is that the project compiles and that no Instence or INstence references remain.